In the compound-piece (配片) form's target-card phase, swiping an employee card, or a card bound to an unfinished bag outside this batch, shows the "拍卡错误" warning but still counts the card as a target. Such cards should be refused outright so they never end up in the batch being closed.

In the target-card branch of the swipe handler, `GetCardType` classifies the card. An employee card gets "不能用员工卡来配片!". A bind card that `comPoundDisplayData.Select` does not find under `cardNo` gets "卡已经绑定了其它未完成的包!". After each warning, execution falls through and the card is added to `cardNoList`, which the comment openly admits. So the warning is shown but does nothing. The fix is to return right after each `pdaMsgBox.Show()`. A bind card that is found in this batch still falls through as before, so the valid path is unchanged. I'm keeping the checks and their order as they are and only stopping processing on rejection, rather than filtering `cardNoList` later at close time. I'll also rewrite the comment.

The test stores an employee row with a random ID and card "CPE"+id. It then swipes two bundles, a null, the employee card, and a repeat of the first bundle, and expects `CompoundClose` to return (2, true). That confirms the employee card did not become a target. I think the null swipe starts the target phase, but I need to check how `CompoundSwipe` treats it.